The 2-D flattening of a part has no integration test in the BricsCAD test suite. When the plug-in draws the front view of a solid, nothing checks that the outline comes out with the right extents in the right plane. Nothing checks that the lines land on the configured part layer, or that this layer actually exists in the open drawing. A test is wanted that draws a front view of a plain box under realistic 2-D settings, with parts on their own layer, and pins all three behaviours. Regressions in projection or layer handling should then show up in the host, not in users' drawings.

The test class already exercises plug-in behaviour inside a live BricsCAD document. It has helpers such as the one that creates a block reference, attaches support XData through BcPlugin.XData.AddSupportData and returns its ObjectId. It uses BcPlugin.DatabaseAccess.Create against the open document. The Painter's Flat2D projection is not covered, and neither is its dependence on the Settings2D configuration. Flat2D decides which layer to put lines on and probably creates that layer on demand. If that goes wrong, only users see it.

To drive it, I need an ISettings2D. I'd rather not depend on a settings file on disk, so I'll add a small private sealed implementation inside the test class. Its UseLayer is true, the part layer is "DRALAVIK_2D_Parts" and PartUseActualLayer is false. Centre lines and help lines use the actual layer with empty names, which should keep them off any special layer. Settings2D.Init takes this object, which mirrors what the plug-in does at startup. Since Settings2D looks global, the test may affect other tests; a later look at whether it needs resetting is worth it.

The geometry is a Solid3d box of 10 by 20 by 30 from CreateBox. I call MakeFlat with Flat2D.Projection.Front and collect the lines in a list. Flat2D is disposable, so it goes in a using block. A front view looks along +Y, so model X stays X and model Z becomes the drawing's Y. The collected Line endpoints should therefore span 10 in X and 30 in Y, compared to six decimal places. The depth of 20 must not appear. I also assert that every returned entity carries the layer name. Afterwards I open a DatabaseAccess on the document and check that the LayerTable has the layer, which proves Flat2D created it rather than just tagging entities with a name.

One subtlety: I capture Doc into a local before drawing. The host has its drawing open before the plug-in draws, and this keeps the layer check bound to that same document. Dimensions are chosen distinct on each axis, so a swapped projection axis fails the extents checks.